In the GE record timer editor, the user can pick which macro a timer is linked to, but that choice is never kept. After saving, the timer still holds its old macro link, so the selection is silently lost. The chosen link should be saved along with the other timer settings.

The block that copies record timer settings from the form into _currentRecordTimer reads comboBoxRecordTimerDay into Day and comboBoxRecordTimerStatus into Status, both through ConfigUtilities.GetValue with a cast to a nullable LegacyEnums type. The start hour then comes from dateTimePickerRecordTimerStart. Nothing in this block reads comboBoxLinkToMacro, so LinkToMacro keeps whatever value it had before. The fix is to read that combo the same way, cast to LegacyEnums.MacroLink?, and assign it next to Day and Status. Keeping the same pattern means an empty selection becomes null here too, just as it does for the other two fields, and I don't add a special case.

I still need to check that comboBoxLinkToMacro is filled with MacroLink values and that the code that loads a timer into the form sets that combo from LinkToMacro. Otherwise a round trip will not match. A test should choose a macro link, save, and check that _currentRecordTimer.LinkToMacro matches. It should also check that clearing the selection gives null.